MinuteCounter keeps a separate analytics timer that is incremented every frame and reset on request, alongside the score timer. Analytics should rely on the score time, so the extra, redundant timer should go away. Callers of ResetAnalyticsTimer must keep compiling.

Right now MinuteCounter advances three values each update: scoreTime and analyticsTime go up by Time.deltaTime, and leftTime goes down until it is clamped at zero. ResetAnalyticsTimer only sets analyticsTime back to zero. Within this class, nothing shown reads analyticsTime. Its only readers would be elsewhere, and I still need to check whether any exist. If analytics already log the score time, which StartTimer resets, then analyticsTime is dead state that costs an addition every frame.

I'll remove the field and its per-frame increment. I'll keep ResetAnalyticsTimer as an empty public method so existing callers keep compiling, and add a doc comment saying that analytics use the score time and that no other timer exists. The other option is to delete the method and every call to it. That touches more code, so I'm avoiding it here.

A test should check that scoreTime and leftTime still behave the same. It should also check that calling ResetAnalyticsTimer does not change either timer.